When a Power BI visual is set up from its report, it copies the dataset identifier through the old underscore-named member. The filter-details REST requests then send whatever that member holds. The visual should carry the same dataset identifier the rest of the model uses, so filter lookups target the right dataset. The JSON field name in the request body must not change.

Today the visual's setup copies report.Parent.Dataset_Id into this.Dataset_Id. Both filter-fetch branches then pass Dataset_Id to BrowserControl.GetFromRestAPI_get. The branch without an API key also writes it into the anonymous request object. Nothing else changes alongside this file, so the DatasetId member is probably already declared on this class and on the report's parent. That leaves two members for one concept, and the underscore one is the stale path. That needs confirming. If only one were ever set, a filter request could go out with an empty or outdated dataset id. The fix is to read and write DatasetId everywhere in this flow, both at assignment and at each GetFromRestAPI_get call. I'm not keeping a bridge between the two members, because that would keep the duplication alive.

One edge case matters. The anonymous object's property is still named Dataset_Id, because it probably becomes a JSON key the backend expects. Only its value changes to DatasetId. Renaming that key would silently break the request. I should also check for any other readers of Dataset_Id that could now drift. A test should build a visual from a report whose parent has a known DatasetId. It should assert that both GetFromRestAPI_get branches receive that value, and that the serialized body still carries the Dataset_Id key.